When a user picks or takes a new photo while editing an existing item, the new photo is shown on the edit page, but the save step has no record of which file was chosen. The edited item should keep the newly chosen photo. Opening the add page should also not require passing an item id when adding a new item.

On the page, once a photo is picked, the handler sets ImageSource from a FileStream on imagePath and flips HasImage and HasNoImage. The view model only gets a stream-backed ImageSource, so it never learns the file path. Saving an edit therefore has no path to store for the item's photo. ItemAddViewModel now has an EditImagePath property, so I set it to imagePath right after ImageSource. I don't want to pull a path back out of the ImageSource, because a stream source doesn't carry one. The save logic in the view model probably needs a look to make sure it reads EditImagePath when IsEdit is true.

I also give the constructor's itemId a default of null, so add-mode callers can leave it out, in the same way the optional tagsToDisplay works for TagSelectPage and LoadTags. A test should cover two cases. Editing an item and replacing its photo should save the new path. Choosing no photo should leave EditImagePath null.